The presentation layer's cue mapper still uses the old names for sim event types and enemy kinds, such as Cast, Damage, VolatileDetonated, Ward, Tank and Artillery. The sim now uses different names, so the mapper no longer matches it. Sounds must keep firing for the same moments, now under the current names.

Two behaviours also need fixing. The charger's rush and crash cues must follow the Charger itself. The "refused" cue on an orb pickup must go to the player the event credits. The hold and age arguments of a cue call should say what they mean.

The mapper switches on `SimEventType` and turns each event into zero or more `CueCall`s. Its case labels use the old vocabulary: `Cast`, `Damage`, `EnemyState`, `EnemySplit`, `ShotImpact`, `ChoPatternStarted`, `ItemTransmuted`, `StatRaised` and others. It also branches on old `EnemyKind` values: `Ward`, `Drifter`, `Chaser`, `Tank`, `Artillery`, `Brute`. The files changing alongside this one already use `EnemyHit`, `AbilityCast`, `UltimateCast`, `Spitter`, `SmallRunner` and `Bruiser`, so the sim has probably moved to those names. This file has to follow. The cause is a shift in vocabulary, not a fault in the cue logic itself.

I could add aliases or a translation table so the old labels keep working. That would leave two names for every event and hide future drift. Mapping each old label to its current counterpart keeps a single vocabulary. I also keep every cue key the same, such as "impact.volatile", "enemy.split_swell", "enemy.attack.spit" and "enemy.death.elite", so audio assets and mixing are untouched. For each pair I will check against the sim that the meaning matches, not just the shape. For example, `EnemyState` with a non-positive amount becomes `EnemyAttacked`, `PickupTaken` becomes `OrbPicked`, and `StatRaised` becomes `PassiveProc`, whose guard still looks at stats 90 or 92.

A few spots change behaviour as well as names. The rush cue under `EnemyMoveStarted` and the crash cue under `EnemyCollided` currently test for `EnemyKind.Ward`, yet they play "enemy.charger.rush" and "enemy.charger.crash". They should test for `Charger`. In `WindUpCue`, the Ward branch only repeated the Charger's paw key, so I drop it and its comment. The damage guard that keeps one impact voice per effect excludes `DamageGroup.Child`. I expect that group is now `Status`, but I want to confirm in the sim that `Status` is what marks child hits before relying on it.

For `OrbPicked`, the refusal cue should be credited to `e.Other` rather than `e.Subject`. For this event the picking player probably sits in `Other`. I will verify that against where the sim raises it, because `Mine` only plays when its id equals `localPlayerId`, and the wrong field would silence the cue or play it for the wrong person.

The `CueCall` constructor's `hold` and `age` parameters become `holdSeconds` and `atAge`, and the `Hold` and `Age` properties stay as they are. The units are easy to misread at call sites. Any caller that passes these by name must be updated, so I will search for `hold:` and `age:` across the presentation code. Positional callers, like the lich cue map's telegraph call, are unaffected.

Tests should pin the mapping one event at a time. Each renamed event type should still yield its expected key and owner. A Charger, and only a Charger, should cue the rush when `Other` is zero and the crash when `Amount` is positive. The wind-up should give "enemy.charger.paw" for a Charger and nothing for an unlisted kind. `HazardStarted` should stay silent for ids 8, 16, 17, 19 and 20. An `OrbPicked` event should cue only when the id in `Other` is the local player's. A hit in the excluded damage group should not add an impact voice.